The style classes give their members misleading names. The style id is called ContainingRow, the language is ContainingParagraph, and the next-style id is ContainingBlock. This makes the RTF and DOCX style reading and writing code hard to follow and easy to misuse. The members should be renamed to say what they hold, with no change in behaviour.

In Style2 the accessors have names that don't fit what they store. ContainingRow gets and sets the id field. ContainingParagraph returns the culture. ContainingBlock and ContainingSection wrap auxiliaryB and auxiliaryA. ContainingSpan holds the parent style. IsBlockContainer is the display name and ContainingCell the reference name. In ListStyle, the ls control word fills ContainingRow only while it is -1, langnp puts a non-document culture into ContainingParagraph, and snext goes into ContainingBlock. I'm renaming these to Id, Culture, NextStyleId, UiPriority, ParentStyle, DisplayName and ReferenceName. I'm keeping the members and only renaming them, because the getter and setter logic is fine. Replacing them with direct field access would drop fallbacks like DisplayName falling back to Name.

Every caller has to move together. That means ListStyle, TableStyle, ParagraphStyle and CharacterStyle, the StyleSheet lookup and ValidateItem id assignment, and DocxLoader. StyleSheet's own IsBlockContainer int becomes NextStyleId, and AlignedItem's Parent becomes Alignment. The ContainingSection indexer on the document content probably belongs to a different class, so I'll leave it alone. The remaining files still need a check for old names. A round-trip test should pin down that style ids, snext values and languages read from RTF come out unchanged when written back.